Several service methods that fetch a single record or value store the query result in one-letter locals such as t, m, w, c, e and v. This makes the code harder to read and review. Rename these locals to descriptive names across the affected services. Behavior must stay exactly the same.

In this method, the position branch loads the item code into a local named t, and the material branch loads it into one named m. The material branch also filters with a lambda whose parameter is m, over WorkOrderMaterials. The outer m and the lambda's m are two different things with the same name, which is confusing to read. I'll call them positionItemCode and materialItemCode. These names say what each value is. The ItemCode ?? "" projection and the ?.Trim() on return stay as they are. A found line with a null code still gives "", and a missing line still gives null.

The same rename is needed in the other services: w becomes blockReason, c becomes interruption, e becomes precalculation, v becomes versionRow, and fromDta becomes fromSetting. Each of these is only a local rename. Existing tests should pass without change. If a test is added, it should check the "" versus null difference, for both the position lookup and the material lookup.